The Customize screen cannot currently be opened from the app. Its page still refers to the old view-model namespaces, cannot resolve the main page's view model, and has nowhere to hold its own view model. Opening it with no main-page binding context would also crash. Users should be able to open Customize, see the feature list and tap features to change them.

The page's code-behind imports the view models from the old WelmeBex namespaces. The customize view models now live under OCTech.Mvvm.ViewModels.Customize, and MainPageViewModel lives under OCTech.Mvvm.ViewModels.Main, which the page never imports. The constructor also assigns to and reads a ViewModel property that the page does not declare. It then casts BindingContext to MainPageViewModel and clears its NavigationBarItems unconditionally. When the page is built with no binding context, that cast gives null and the Clear call throws.

I will switch the imports to the OCTech namespaces and add the Main one. I will use a null-conditional call so that a missing main-page context is skipped. A value of some other type would still fail the cast, which is acceptable because that would be a wiring mistake. I will declare ViewModel as a typed wrapper over Content.BindingContext and not over the page's own BindingContext. That way the page-level context stays available for the main view model, and the content binds to CustomizeViewModel. CustomizeHistoryPage needs the same treatment. An end-to-end test should open Customize, tap "Horn chirp" and check that the screen reports "On -> Off".